A graded value whose configured Max lies above its last grade point gets an extra top grade point, and that point misbehaves. Adjusting it, directly or after a new grade list is set, does not give the expected point. Resetting the dynamic corrections also throws away any static changes and returns to the configured points. The top point should move only by what is added to it, and a dynamic reset should return to the current static points. Loading should also stop cleanly at the end of the XML.

When Max exceeds the last grade, both the constructor path and the grade-list setter append `_max.value` to `_staticGradeList`, `_gradeList` and `_dynamicGradeList`. The last of these lists holds corrections on top of the static points, not the points themselves. Seeding it with Max gives the top slot a dynamic offset equal to Max, so any recomputation that adds static and dynamic probably doubles that point. A correction slot has to start at 0, the same way `resetAllDynamicRange` fills it with a zeroed array. That reset has its own bug: it rebuilds `_gradeList` from `_initGradeList`, which discards every `addRange` or `setRange` made since loading. Rebuilding from `_staticGradeList` fits what the comment beside it already says.

In `xml_load`, the skip-to-element loop calls `xReader.Read()` without checking the result, so at the end of the input it can keep spinning. I'm breaking out when `Read` returns false, matching the other attribute loaders. A test should use Min=0, Max=1200 and grades 200,600,1000. It should check that `addRange(4,-100)` yields 1100 both before and after `setRange`, and that `addDynamicRange` followed by `resetAllDynamicRange` leaves the static points unchanged.